The viscosity model user control still declares several fields with the old RENVEVIA-prefixed control types: the solid and slurry bulk modulus unit combo boxes, the Herschel-Bulkley viscosity model unit combo box, and the curve graph. Other forms and user controls in the project are moving to the AFT-named equivalents of these controls. This control should follow so that its field types match the controls its designer code is meant to build. A half-finished rename leaves the project inconsistent and may keep it from compiling once the old type names go away.

In the designer partial of AS_ViscosityModelUC, four WithEvents fields are typed against CodeBase's RENVEVIA-prefixed controls. CMB_SolidBulkModulusUnits, CMB_SlurryBulkModulusUnits and CMB_ViscModelUnits_HB are CodeBase.RENVEVIAUnitComboBox, and GRA_Curve_0 is CodeBase.RENVEVIAGraph. The same rename to AFT-prefixed names is going through AS_Fluid_LiquidUC, SurgeTank_Form and CurveFit_Form. Any file left behind ends up referencing type names that are being retired, or is at least out of step with the rest of the project.

The fix is to switch these four declarations to CodeBase.AFTUnitComboBox and CodeBase.AFTGraph. I keep the CodeBase qualifier because this file already uses it, and SurgeTank_Form keeps it too. AS_HeatTransferUC drops an AFT. qualifier in favour of the bare name, and that works there probably because of imports in that file, so I will not restructure qualification here. The field names and the WithEvents modifier stay as they are. That matters because Handles clauses in the code-behind bind by field name, and they should keep working as long as the new types raise the same events the handlers expect.

Other things still need a look. The InitializeComponent part of this class probably instantiates these controls with New RENVEVIA..., and those calls have to change too or the assignments will not type-check. Code-behind that casts to or names the old types needs checking as well, and so does any resource or designer serialization that records type names. A useful test is to build the project and then open the viscosity model control. It should construct without error, the unit combo boxes should populate and convert as before, and the graph should still render the curve.